The player character class has accumulated small readability problems. The audio listener field is misspelled. There are redundant casts in a visibility check and in the health-icon loop. A temporary variable adds nothing to the movement velocity calculation. The kill-streak window is a hard-coded literal instead of the class's configurable streak duration, so changing that setting has no effect on streak detection. Clean these up so the code reads clearly and the streak window follows the configured value, without changing gameplay otherwise.

Streak detection currently compares Time.time - lastKillTime against a literal 6f. The class already has a killStreakTime value, so tuning that value does nothing for this check. I'll compare against killStreakTime so one setting drives the behaviour. If killStreakTime isn't 6, streaks will now register over a different window, so its configured value still needs a look. The comment above the check still says "within 6 s", and I should confirm it stays accurate. A test should record two kills just inside and just outside killStreakTime. It should then check that killStreakCounter increments only in the first case, including the case where the gap equals the limit exactly, since the comparison is "<=".

The rest is tidying. The audioListenet field becomes audioListener in its declaration, its lookup via GetComponent, and the initAudio enable check. It's private, so no other file should reference it. The (bool) cast on charController is redundant because Unity objects already convert to bool with the destroyed-object check, so dropping it keeps the same meaning. The local num in the movement branch just copies moveSpeed, so I'll multiply t.forward by moveSpeed directly.

The one cleanup that needs care is dropping (int) from the health loop bound. If health is an integer type this changes nothing. If it's a float, j < health would show one more icon for a fractional value than the truncated bound did. I need to check health's declared type before relying on this. A test that sets health and counts the active healthObjects would pin down the result at both an exact value and, if floats are possible, a fractional one.